Several length and storage paths for Clarion strings produce wrong results. A PSTRING initialised into unsafe memory writes one byte past its reserved area. Setting the length of a fixed CSTRING or PSTRING held in unsafe memory shrinks the recorded store size, so capacity is lost. Growing a non-fixed PSTRING leaves its length prefix stale. Copying a byte-backed string leaves the copy's bytes out of sync with its characters. Reading characters from an unsafe-store string returns nothing usable. These should all behave consistently across the character, byte and unsafe-store depositories.

When a PSTRING is built into the unsafe store, the constructor sets `m_iUnsafeStoreLength` to `strInitial.Length - 1`. The loop, however, runs over every character of `strInitial` and writes each one at offset `1 + i`. The last write lands one byte beyond the reserved size, and the existing comment already says so. I will bound the loop at `strInitial.Length - 1` so the character area matches the stored length. The last character is dropped, which fits the idea that the first slot is the prefix. The prefix byte logic after the loop stays as it is.

The length setter has a subtler problem. For a fixed CSTRING in the unsafe store it assigns `iValue` to `m_iUnsafeStoreLength` and then writes the terminator. For a fixed PSTRING it does the same before writing the prefix byte. Both branches treat the store length as the logical length, but in a fixed string it is really the allocated size. Shrinking it means a later attempt to set a longer length, or any code that bounds by `m_iUnsafeStoreLength`, sees less room than was actually reserved. So for fixed strings I write only the terminator at `iValue` or the prefix byte at offset 0, and leave `m_iUnsafeStoreLength` alone. The CHARS and BYTES branches already leave their buffers sized, so this brings the unsafe store in line with them. I keep the non-fixed UNSAFESTORE grow branch as it is.

For a non-fixed PSTRING that grows, the CHARS and BYTES cases reallocate to `iValue + 1`, pad with spaces, and then stop. The comment admits the prefix is never updated, so the logical length still reads as the old value. I will write `iValue` into slot 0 after the reallocation. For BYTES that is a plain byte cast. For CHARS I decode that byte through `ClaString.GetEncoding()`, so the char stored in slot 0 is the one the encoding maps that byte to. Values above 255 are truncated by the byte cast, which matches how the constructor already describes the prefix.

The copy constructor, in its non-unsafe branch, copies `m_eDeposit` from the original. This path probably only carries the character array over properly, since it works from `m_swString.m_aChars`. If the deposit is BYTES, the byte array is then not derived from the copied characters. I will regenerate `m_aBytes` from `m_aChars` using `GetEncoding()` whenever the deposit is BYTES, so both views agree. It is worth checking whether other depositories need similar treatment there.

The method that builds `aChars` by switching on the depository handles BYTES but has no UNSAFESTORE case. For unsafe-store strings `aChars` is probably left unset. I will add that case by decoding `GetBytes()` with the current encoding, which reuses whatever byte extraction already exists for the unsafe store.

Tests should check these behaviours:
- A PSTRING initialised into the unsafe store writes nothing past its reserved size and keeps its prefix.
- Setting a shorter and then a longer length on fixed CSTRING and PSTRING unsafe-store values keeps `m_iUnsafeStoreLength` unchanged.
- Growing a non-fixed PSTRING in CHARS and BYTES updates the prefix to the new length.
- A copy of a BYTES-deposit string has bytes matching its characters.
- An unsafe-store string returns its characters correctly.